The music-theory quiz reports the number of correct answers (2 out of 3 is sent as 2) instead of a percentage, so the uploaded result and the stars on the homework page come out wrong. Retrying the quiz also does not properly replace the earlier attempt's answers and score. The result should be a 0–100 percent, and a second attempt should upload fresh answers and a fresh score.

When the last question is done, `MusicTheoryManager` computes `Result` as a 0–1 fraction of `Score` over `_List_QuestionID.Count`. It passes that fraction to `ShowStar` and sets `UIPanelEvaluate.Score` to the raw correct count. So the stored score is a count, not something comparable across quizzes. The fix is to scale `Result` to 0–100 and store `(int)Result`. The cast truncates, so 2 of 3 gives 66 and 3 of 3 gives 100. That is what a test should check: the stored score, the `part_id`, and the star count on the homework page after each attempt. `ShowStar` now gets a percent, and its thresholds probably expect that scale, but I still need to check them. The rhythm branch of `UIPanelEvaluate` also divides by `LineList.Count * 100` for its sliders, so that scale has to line up too.

Second, `Initialization` clears `List_Choose` and `_List_AnswerID` but never clears `List_chooseAnswer`. On a retry, the previous attempt's answers probably stay in it, and the upload sends stale data. I clear it next to the others, after `sendMessage`, matching the existing ordering so the clear finishes before the first response can arrive. The test should retake the quiz with a different first answer, then confirm the stored answers change (B, AC, A) and the score reaches 100.